When a page background lays its channels out as columns in one row, meaning VCount is not above 1 and HCount sets the count, inserting an object that is copied per channel puts every copy in a vertical stack. Each copy steps down by a channel height plus padding and VSpace. A plate of two columns side by side then gets its second copy below the first, off its column and possibly off the paper. Each copy should instead sit on its own column, stepping right by the channel width, side padding and HSpace, the way the page background places its channel prompts.

Right now the copy loop picks its count from VCount when VCount is above 1 and from HCount otherwise. The bounds for copy i, however, always take PaperAvailableBounds.X as their left edge. Their top is PaperAvailableBounds.Y plus i times the single channel height plus Top and Bottom padding and VSpace, scaled by DPI. The existing comment even admits the bounds "always step along Y." So when HCount drives the count, the count is right but the direction is wrong. Column copies pile downward instead of going across.

My plan is to keep the same count choice and branch the offset on the same condition. When VCount is above 1, the Y step stays as it is and the X offset is 0. Otherwise the Y offset is 0 and X steps by i times the single channel width plus Left and Right padding and HSpace, scaled by DPI. Tying both offsets to the VCount test keeps them consistent with the count. A fully two-dimensional grid would be a bigger change, and the count logic never iterates HCount times VCount anyway. For the same reason, a layout with both counts above 1 still only steps rows along Y. The reuse of the original object for the first channel and clones for later ones stays untouched. When i is 0, both offsets are 0, so the first copy lands where it did before.

The same pattern, count from VCount or HCount with a Y-only offset, exists in at least two other insertion paths. One builds newRectangle from y, the other builds rf from offset. Both need the identical X/Y split and comment updates, or different insert commands will disagree about where columns are. I should also check that GetPaperSingleChannelWidth and the Left/Right padding are what the page background itself uses for the column spacing of its prompts.

The test should keep the fold-label case: two distinct frames, each inside PaperAvailableBounds. It should then cover a plate with HCount 2 and HSpace 2, inserting a decorative frame through the menu item. It should assert two distinct frames that sit side by side, with different X and the same Y, inside the paper. The test must restore the model's PaperType and HSpace afterward.